The LS panels (053 and 057) write red, green and blue gamma table files before sending them to the cards. The common path class has no paths for these files, so the panels cannot build or send their gamma tables. Add the three gamma file paths to the temp folder alongside the existing OE file path.

The common path class already defines TEMP_OE_FILE as TEMP_FOLDER plus a fixed name, and its comment points back to Common.Params.ConstPathValue. The LS panel code writes the red gamma table via ConstValue.TEMP_GAMMA_FILE in SetRedGammaTable. It also sends green and blue files, probably only when the card's isSupportMulticolorGamma is set. No matching constants exist here yet, so I am adding TEMP_GAMMA_FILE, TEMP_GREEN_GAMMA_FILE and TEMP_BLUE_GAMMA_FILE the same way, as computed properties over TEMP_FOLDER.

The red file keeps the plain "TempGamma.tmp" name, while green and blue get distinct names so the three writes never overwrite each other. A property rather than a readonly field means any later change to TEMP_FOLDER carries through, which keeps these consistent with the OE file. I still need to check that ConstValue in the LS panel namespace resolves to this class. A test should confirm that the three paths are distinct and that each begins with TEMP_FOLDER.